The wheel-of-fortune cooldown starts only if something else switches counting on, and it unlocks a full minute early: from 1:02 the wheel becomes clickable after about two seconds. It should count down by itself to 0:00, show 0:00, and only then enable clicking.

The else branch that calls DisableMe() never sets canCount, so Update probably never ticks unless someone else sets it. The existing test does exactly that by hand. In Update, when secs drops to zero or below, minutes is decremented first, and secs is refilled to 60 only if minutes is still above zero. So at 1:00 the remaining minute is thrown away: minutes becomes 0 while secs stays at or below zero, and EnableMeForClicking fires at once. The refill also sets secs to exactly 60, which drops any overshoot from a large Time.deltaTime.

My fix sets canCount = true beside DisableMe(). I also borrow a minute only when one remains, and add 60 to secs instead of assigning it, so the overshoot carries over. Unlock then happens only when both values reach zero, and I clamp secs to 0 so the display reads 0:00 rather than a negative value.

The test should drop the manual canCount line. It should start at 1:02 and check that after 1s the display is 1:01 and the button is disabled. It should check the button is still disabled after another 60s, and that two more seconds give "0:00", an interactable button and the CanClick sprite.